The shadow map camera is framed too small. Its ortho width and height cover only half of the light-space bounds of the scene, and its depth range covers only half of the bounds' depth. As a result, shadows get clipped or go missing near the edges and for casters toward the back of the volume. Separately, releasing the shadow render texture does not free the texture object itself, so objects leak across re-creation. The shadow camera should cover the full computed bounds, and the texture should be fully freed.

GetCameraBounds returns rendererBounds in the light's local space, and the result ends up in b, which is a Bounds. In Unity, extents are already half of the size, but UpdateShadowCamera treats them as if they were the full size. It sets orthographicSize to b.extents.y / 2 and uses scaleX and scaleY of extents / 2 in Matrix4x4.Ortho, so the projected area is half the bounds in each axis. farClipPlane and the Ortho far value are b.extents.z, which with a near plane of 0 at the center covers only half the depth. The center shift of -extents.z * 0.5 is also probably sized for the same wrong assumption.

My fix is to use the extents directly as the half-widths: orthographicSize becomes b.extents.y, and scaleX and scaleY become b.extents.x and b.extents.y. The far plane goes to b.extents.z * 2, in both the camera and projectMatrix, so the two stay consistent. The aspect ratio extents.x / extents.y does not change. With the near plane at 0 and a depth of 2 * extents.z, I shift the center by a full -extents.z. That pulls the camera back by the full half-depth rather than half of it. Whatever adjustments happen between rendererBounds and b still need a check, so that this shift lands the camera at the front face. farSize is left at extents.z, and its consumers are worth a look. I could instead rewrite everything in terms of b.size, but that would touch more code for the same result.

For the leak, rtShadowMap.Release() only drops GPU memory. I add Destroy in play mode and DestroyImmediate in edit mode, since Destroy isn't allowed outside play. A test should verify that a caster at each corner and at the back of the bounds falls inside the projected frustum.